The object generator's spacing code does redundant type casts when reading collider widths. This clutters the placement logic and matches similar needless Component casts elsewhere in the project. The code should read cleanly with no change in behaviour.

In both placement branches of ObjectGenerator, when a spawned object has a collider, the code advances currentPosition by the previous half-width. It then reads the new half-width as `(col as Collider).bounds.size.x * 0.5f` and advances by that too. The `as Collider` adds nothing if `col` is already a Collider, since a same-type cast cannot change the result. It only makes a reader wonder what type `col` really is. I still need to check where `col` is declared. If it is declared as something broader, dropping the cast would not compile, so the cleanup only holds when it is already a Collider.

I am doing the same cleanup in GameMaster and MainScreenMaster. There, explicit `(Component)` casts on `transform` and `quitPopup` get dropped in favour of the inherited GetComponentsInChildren and `.gameObject`. Spacing must stay identical: the null check on `col` and the two half-size increments are unchanged. A placement test comparing spawn positions before and after would pin that down.